The protobuf serializer can write a ChampionshipRankingReply but has no way to read one back, so a championship ranking reply from the server cannot be turned into an object on the client. It should deserialize fully: the current ranking, the previous ranking and the current championship info. Unknown fields should be kept as extension data, and an empty payload should still produce a usable object. Without this, the championship ranking screens have nothing to show.

The serializer class already has a Write for ChampionshipRankingReply. It ends by appending extension data after the known fields. There is no matching Read, so the reply cannot be deserialized. The message has three embedded sub-messages: field 1 is `current` and field 2 is `previous`, both ChampionshipRanking, and field 3 is `info`, a CurrentChampionshipInfo. I need a static Read that loops over field headers and dispatches on the field number, following the shape of the other readers in this class.

The list readers elsewhere start each element from null, because every repeated entry is its own object. These fields are singular, though, and protobuf merges a repeated singular embedded message into the existing one. So I pass the current `value.current`, `value.previous` or `value.info` into the nested Read, inside StartSubItem and EndSubItem, and assign the result back only when it is non-null. The reply object is created lazily on the first field and registered with the reader through the NoteNew helper, which probably already exists in this file but still needs a look. Unknown fields go to AppendExtensionData. If no fields arrive at all, I still return a fresh, noted instance rather than null.

The nested Read overloads for ChampionshipRanking and CurrentChampionshipInfo must exist. The model's type dispatch probably also needs a case that routes to this reader; both still need checking. Tests should cover:
- a round trip through Write;
- merging when field 1 appears twice;
- unknown fields being preserved;
- an empty buffer giving a non-null reply.